The plugin's Harmony ID "localtest.stormdragon.magazineaudio" is written out as a literal in several test spots: the patch-owner check, the no-patches-left check, and the teardown that unpatches. A typo or a rename in one of them quietly breaks the tests or leaves patches behind between tests. The ID should be defined once and shared by all the tests.

Today `PluginTests` compares the single prefix owner on `Play` against the literal "localtest.stormdragon.magazineaudio". After a failed load it asserts `Harmony.HasAnyPatches` on that same literal. `WorldTest.Dispose` builds a `Harmony` with the string and calls `UnpatchAll` with it again. These copies have to match the ID the plugin really registers. If teardown drifts from the plugin's real ID, patches carry over into the next test. If the assertions drift, the tests fail for the wrong reason or pass on nothing.

I'll put a protected const `PluginGuid` on `WorldTest`, since every test already derives from it and `Dispose` needs it there. Then `Dispose` and both `PluginTests` assertions will read it. I could point at the plugin's own constant instead, but whether it exposes one still needs a look. A test-side constant also keeps the assertions checking a fixed expected value, not repeating the plugin's ID back to itself. Behaviour doesn't change, so the existing tests cover it. I should grep for any other copies of the literal in the tests.